When a popsicle stick flashes the freeze colour, it does not return to its proper colour afterwards. It ends on whatever the renderer's property block held. After the two flashes, the stick should look exactly as it did before.

Today the flash routine reads the "original" colour with GetColor("_BaseColor") from the stick's MaterialPropertyBlock. The odd steps then restore that value. The problem is that the block does not reliably hold the stick's real colour. If nothing has set _BaseColor there yet, the read probably returns a default instead of the material's colour. If an earlier flash was cut short, the block can still hold the freeze colour, and that gets "restored". Either way the stick ends the 1.6 s sequence with the wrong colour.

The flashes only write through the property block and leave the material alone, so the material's _BaseColor is the dependable source. I'll read the original from there. The block is still fetched and used for the flashing itself. One thing to check is that the renderer's material accessor probably creates a per-renderer material instance. I need to confirm that this is acceptable here, or whether sharedMaterial gives the same colour. A test should pin down two cases: after the four steps the stick's colour matches its material's _BaseColor, and a flash started while another is still running does not leave the freeze colour behind.